When a player enters a nickname for map ratings and it fails validation, the invalid name is still saved as their stored username. Only the popup stays open; the bad value is already kept. After pressing Cancel, the next rating skips the prompt and uses that rejected name. A rejected nickname should never be stored, so the next rating asks again.

In MapStorePopupController, case 9 handles the nickname confirmation. It writes the UIInput value from UserNameInputField into SecurityPlayerPrefs under "customMapUserName" first. Only then does it run CheckString on the value it reads back from prefs. When CheckString fails, the window stays open, but the bad name is already persisted. A later Cancel leaves it in place, and the next rating flow probably treats the user as named and skips the prompt. The fix is to validate the raw input value first and call SetString only inside the passing branch, next to hiding inputUserNameWindow. I considered clearing the pref on failure instead, but that would also wipe a valid name saved earlier. Validating before writing is simpler and keeps any prior good name.

The existing EditorTests case types several refused names (empty, "a.b", "café", "x<y", a tab) and then a valid one, checking that the popup stays active until the end. That test cannot catch this bug. I'll extend it to press Cancel after the refused entries, rate again, and assert the InputUserName popup reappears. That gives seven show lines: the first six active, the last inactive. The stored username in ratings[0] must still be "Joe Doe-2_b".